When the eRecept dispense document is built, the prescription item reference for a dispensed medicine (the one taken from `IdPredpisaZdravila`) never makes it into the output XML. The placeholder for it stays unreplaced in the template. The generated document should carry the prescription item id node so that each dispensed medicine links back to the prescribed item.

The template filling is a chain of `Replace` calls. Each placeholder token is swapped for a node built from a value such as `izdanoZdravilo.LokalniId`, `documentId` or `datumDokumenta`. Two calls in the chain use the same token, `@dispensedMedicineDispensePackageIdNode`. The first puts in the dispense package node built from `documentId`. By the time the second call runs, the token is already gone, so `GetDispensedMedicinePrescriptionItemNode(izdanoZdravilo.IdPredpisaZdravila)` finds nothing to replace and has no effect. Meanwhile the template's own prescription item placeholder, probably `@dispensedMedicinePrescriptionItemIdNode`, is never touched. That looks like a copy-paste slip.

The fix is to point the second call at the prescription item token. I need to check that the template really contains `@dispensedMedicinePrescriptionItemIdNode` and that this name doesn't overlap with `@dispensedMedicinePrescriptionPackageIdNode` or any other token in a way that breaks plain string replacement. A test should build a dispense document with a known `IdPredpisaZdravila`. It should assert that the prescription item node appears with that value, that the dispense package node still carries `documentId`, and that no raw placeholders remain. The case where `IdPredpisaZdravila` is empty depends on what the helper returns, which I still need to check.